Undo and redo cannot bring a string property back to null. If SQLCode, Text, DataFormat, DataSourceType, ConnectionString, TableName or FillMode starts out null and is then set, undoing that edit leaves the new value in place instead of clearing it. The same gap exists in the related label data-layer classes. Undo should restore the exact earlier state, including "no value", and redo should then reapply the value. Arguments that are not strings should still be ignored as they are now. The comments that describe null as rejected should be corrected.

Each string property has a private callback, such as set_SQLCode, set_DataFormat, set_DataSourceType, set_ConnectionString, set_TableName and set_FillMode, that the undo machinery calls with a stored value. The callback applies that value and returns the value it replaced, and that returned value becomes the payload for the opposite step. All of these guard on `o is string`. That test is false for null, so a null payload is silently dropped and the callback returns null. set_Text has the same problem in another form: it does `o as string` and requires the result to be non-null, so null is rejected too. When a property was null before an edit, the old value recorded for undo is null. Replaying it does nothing, and the property keeps the edited value. Several doc comments state this limitation outright, and those comments need to change along with the code.

One option is to switch every callback to the `as string` pattern. Another file already has a name callback that works that way. But that pattern also turns any non-string argument into null and clears the field, and I don't want that here. I would rather keep non-strings ignored and let null through explicitly. So the guard becomes "null or a string". For set_Text, the check becomes "the original argument was null, or the cast succeeded", and it is still combined with the inequality test. Casting null with `(string)o` is fine, and the `!=` string comparisons treat null as distinct from "", so clearing a property raises the change notice normally.

Behaviour that stays the same: set_SQLCode and its siblings still return the old value even when the incoming value is equal. set_Text still returns null when the text is unchanged, and that now includes null-to-null with no event raised. Non-string arguments still return null and change nothing. The PropertyReplaceEventArgs raised by set_Text can now carry a null new value, and the other callbacks may raise similar notices. Listeners probably cope with null already, but that still needs a look. I also want to check how callers treat a null return from these callbacks in the undo stack. The same fix has to be applied in every related class, including set_PictureDataSourceType, and each comment that mentions null being rejected should be rewritten so that it talks about non-strings only.

Tests should set each property from null to a string, undo, and assert that the value is null again. They should then redo and assert that the string comes back. Passing an int to a callback must still leave the field untouched and return null. For Text, setting null when the text is already null should return null and raise no event.